The game operations use inconsistent result codes for the same situations. The "not yet run" state and the "player level too low" failure are spelled differently from one operation to another. Every operation should report these with one shared set of codes, so callers and clients can rely on them.

This operation only does its work while `result` equals `GameOPResultCode.Wait`. It returns `PlayerLevelIsNotEnoughException` when `isSubSystemAvalible` fails, and `Wait` when `PLAYER_FUNCTION_REFRESH_RULE` is null. `rollback` sets it back to `Wait`. The sibling operations use other names for the same ideas: one guards on `Unknown` and fails with `ConstraintLevelInsufficient`, and the nickname and picture ones have their own names for their failures. I am settling on `NotExcute` as the idle state and `PlayerLevelIsNotEnough` for the level check. I will not keep aliases, because a single name per case is the point. That means changing every operation together, including the member and player creation ones.

The risk is the initial value. If the base class or constructors still start `result` at `Wait` or `Unknown`, the guard never passes and `execute` silently does nothing. I still need to check that. Tests should confirm three things. A fresh operation actually runs. A failed level check returns `PlayerLevelIsNotEnough`. After `rollback`, the result is `NotExcute` again and the operation can be run a second time.